The diabetes HbA1c check in this file converts the score in column 90 with Convert.ToInt32. Decimal HbA1c values then either get rounded before the 4-to-8 range test or throw when they arrive as strings. The check should test the stored decimal value itself: at least 4 and below 8. That way fractional scores are counted correctly instead of miscounted or crashing.

Right now, once column 89 is "1", the condition runs Convert.ToInt32 on oSAM[90] and requires the result to be below 8 and at least 4. It also requires column 91 to be eight digits and earlier than the date in column 6. HbA1c is naturally a decimal, so the integer conversion is wrong in two ways. If the cell holds a double, the value is rounded before the comparison. Convert.ToInt32 rounds half to even, so 7.5 becomes 8 and fails, and 3.5 becomes 4 and passes. If the cell holds a string such as "6.5", the conversion throws. The fix is to compare Convert.ToDouble of the same cell against the same bounds. I'll update the comment to say "value" and "non-numeric".

A blank cell still throws, which matches the existing comment. The date conversion stays integer because it is an eight-digit yyyymmdd. The other scorecard path applies the same condition through psidx_pat_hba_score and needs the identical switch so the two stay consistent. Tests should fix the boundaries: 3.9 and 8 excluded, 4 and 7.9 (or 7.5) included, with a date before the write date.